The no-argument `Execute()` calls in the Customers sales-order-item routines leave it to the database helper to decide how each stored procedure runs. These routines return nothing, so each call should explicitly ask for a scalar execution. That keeps them working the same way as the other callers being updated across the project.

Two `Sub`s in the Customers namespace build a `Database` command and call `Execute()` with no arguments. One passes `@UserName`, `@SalesOrderItemID` and `@TransactionID`. The other adds `@ItemInventoryTrackingGuidID` only when `pTrackingGuidID > 0`. Neither method uses a return value. Several other classes, in Suppliers, Item and `SectionType`, are moving to an explicit `ResultType` argument. So I expect the parameterless form is either going away or will no longer mean what these callers assume. I would still confirm that in the `Database` class rather than rely on it.

I am choosing `VelveTra.Support.Database.ResultType.Scalar`. These calls only perform writes, and a scalar execution asks for the least from the helper. Some of the other callers also pass two extra boolean arguments. I am leaving those at their defaults here, because I have no evidence these procedures need whatever those flags control. The conditional tracking-GUID parameter stays as it is.

A test should run both methods against a test database with `pTrackingGuidID` set to zero and to a positive value. It should check that the procedures still apply their changes and that no exception is raised.